The select-list pages in the admin area (Typen, Status, Beschriftungen, Gruppen) refer to their lists by AuswahllistenId names that don't match what the lists are. Other screens refer to the same lists by different names again. "Beschriftungen" is backed by Klassifikation and "Gruppen" by Konfiguration, and a comment warns readers about the mismatch. Each list should be referred to the same way everywhere, with a name that matches what it holds. Then the admin pages and the scheduler load and edit the same data, and nobody has to decode the mapping.

Right now each admin click handler sets lblBereich.Text, switches tbcMain to tbpMainAuswahllisten, and stores an AuswahllistenId name in _selectListTyp. The "Typen" page uses Typen, "Status" uses Status, "Beschriftungen" uses Klassifikation, and "Gruppen" uses Konfiguration. The only thing guarding that last pairing is a comment saying the captions and enum names don't line up. Elsewhere the same four lists show up as AREADEFDEF, AREASCHEDTYPE, AREATODO, AREASCHEDGRP, PLANUNGSSTATUS, PLANUNGSTYPEN, SCHEDULEBESCHRIFTUNG, TEAM, AlteGruppennummern and Etiketten. Because _selectListTyp is compared against those names in SetColumns and in the edit dialog, and the scheduler's loaders filter on AREAID, a drift between any of them quietly picks the wrong columns or filters.

I am settling on one name per list, SCHEDTYPE, SCHEDSTATE, ScheduleLabel and SCHEDGROUP, and using it in every place that touches that list. That covers these handlers, SetColumns, the edit-dialog colour and hatching checks, SetStatuses/SetTypes/SetBeschriftung/SetTeam, and the filter queries that compare p.AREAID. Renaming only the captions or only this file would keep the mismatch alive. Once this is in place, the warning comment has nothing left to warn about, so it goes. The unused enum members probably need removing and the enum itself still needs a look. The stored AREAID values in the database must equal the new ToString() results, which I still need to check.

A test should pin down that each page sets the expected _selectListTyp. It should check that SCHEDSTATE alone shows VALUE2 and the hatched checkbox, that SCHEDTYPE shows VALUE1, and that ScheduleLabel and SCHEDGROUP hide the colour picker and store empty strings.